The eraser command in Norlenex.Document.Views.ViewModels.Commands no longer builds against the UI library we now target. Its distance checks read a Length from the difference of two points, which that type does not offer. Erasing path segments and start points must compile and behave as before.

The eraser scales each segment point and the figure's StartPoint by scaleX and scaleY, subtracts earsorPoint (an unclear name for the cursor position), and removes the segment or handles the start point when the distance's Length is below ActualRadius. With the Avalonia types the rest of the project is probably moving to, subtracting two points gives back a Point rather than a Vector, so Length does not exist. The fix is an explicit cast of the difference to Vector before reading Length. I keep the strict less-than, so a point exactly at ActualRadius still survives, as the comment says.

The same cast is needed wherever point differences are measured: the select actions, the line view models and the anchor-picking command. The anchor command also needs Normalize's result assigned, because there it probably returns a new vector instead of changing the one it is called on. A test should erase with a point at exactly ActualRadius and one just inside it, and check that only the inside point is removed.